The activity code, including the Blaster test driver, still sits under the old Lanvania root namespace. The codebase is moving to the Imagine root. This file has to declare its namespace and import its dependencies under Imagine, the same as the rest of the project, so it keeps compiling once the libraries it uses have moved.

The Blaster test driver currently declares itself in Lanvania.Activities.Test_Blaster. It imports Lanvania.Activities.Blaster, Lanvania.Automation, Lanvania.Automation.Triggers and several Lanvania.Interface sub-namespaces: Attributes, Framework, Manager, Primitives and Sprites. Sibling test drivers such as those for BouncyBlends, MapItOut and VowelDrop are being moved to the Imagine root alongside this one. Once the namespaces those drivers depend on move, the old usings will no longer resolve. This is a rename of the root prefix only. The segments after the root stay the same, so I swap Lanvania for Imagine in each using and in the namespace declaration.

Aliasing or adding shim namespaces would leave two names for one thing, so I don't do that. QuaviTix and System are not under the renamed root and stay as they are. Anything that finds tests by fully qualified type name, for example through reflection, probably needs a look. A test run should confirm the driver is still discovered as an automated activity test and compiles against the renamed Blaster activity.